A DBX reader resumed from its saved state does not behave like the reader that saved it. It gets a fresh reader GUID, and listing its folders either throws or reports nothing. Scan also reports success after an unexpected exception. A source file handle can stay open after a read. A resumed reader should keep its identity and folders, failures should report false, and files should be released.

The deserialising constructor calls DeSerialize first and then init. init assigns a new ReaderGuid and an empty m_allMailsInfo, and right after it LstFiles, LstFolders and FoldrPathToIDMap are recreated empty. So everything restored is thrown away. I'll move DeSerialize to the end of that constructor so the restored GUID, mails info and folder lists are what the reader keeps.

That exposes a second problem in GetAllFolders. Its else branch iterates LstFolders and casts each entry to Folder. After a scan, though, LstFolders holds FolderInfo entries, while deserialised state holds Folder objects. I'll iterate as object and take a Folder directly when there is one. For a FolderInfo I'll look up the Folder registered for its Path in FoldrPathToIDMap. If neither gives a folder, I skip the entry rather than raise the handler with null.

While here: Scan's general catch logs the exception and then falls through to return true. It should return false, and the comment describing that should match. The read routine's finally block nulls f without disposing it, so I'll dispose it first when it's non-null. The test should scan, collect folders (expecting "Archive"), serialize, resume through the deserialising constructor, and assert the reader GUID matches.